In the 1.8 build, the language files need to be able to hold interface text that spans more than one line. Today each entry must fit on a single key, tab, value line, so longer hints and messages cannot be broken across lines. A line with no tab should carry on the value of the entry above it. A chosen translation must still override English key by key, and any key it leaves out must keep its English text. A missing file should still be logged.

Right now the loader reads each line with f.ReadLine, splits it on '\t' and handles each line as one complete key/value pair. It reads English first and then the file named by SettingManager.Language, and the second file overrides any keys it repeats. A missing file only produces a "Language not found:" log entry. Nothing joins a line to the one before it, so a value cannot run onto a new line.

Under VERSION_1_8 I'll collect the entries of one file before saving them. I keep a pending key and value. A line without a tab, once dico already holds an entry, continues the pending value after a newline. A line with a tab first saves the pending pair and then starts a new one. On the first pass both are empty, so the string.IsNullOrEmpty(key + str) check stops an empty entry from being stored. The last pair is saved after the loop. Because the whole file is collected first, I then copy dico into _constants, removing each key before adding it so a later file replaces the English text. The missing-file log stays in the else branch. This block uses sr, key, str and dico, while the existing code reads from f. Those declarations and the surrounding braces under the same symbol still need a look.

Tests should cover a continuation line after a second or later entry giving "Tap\nto stop". They should also cover the last entry in a file being kept, a translated key replacing English, and an untranslated key keeping English. I also want a test that shows what a tab-less line directly after the first key line does, because dico.Count is still 0 at that point. A key repeated inside one file would make dico.Add throw, and that case should be checked too.